The client cannot read data sets sent by the server. Today it assumes every payload is gzipped XML, but the server side (Office.Data's BizObject) writes binary-serialized data that is only sometimes compressed. The client must read both compressed and uncompressed payloads, and typed DataTables as well as DataSets, so that screens load their data again.

At present UnzipDataSet<T> always wraps the bytes in a GZipStream and calls ReadXml on a fresh T, then AcceptChanges. That matches only a gzipped XML writer. BizObject.ZipDataSet/ZipDataTable write with the binary formatter and gzip only when asked to compress, so the client has to mirror that. I'm adding format and compress parameters to UnzipDataSet. I'm also adding an UnzipDataTable<T> sibling so the processes can fetch single tables. Both delegate to one private Unzip that picks a GZipStream or the raw MemoryStream and runs BinaryFormatter.Deserialize, then cast its result to T. The format argument is carried for now but not yet acted on. Only the binary path exists.

With binary deserialization I no longer construct a new T and read into it. The cast can throw if the server sends a different type. I'm dropping the explicit AcceptChanges and relying on the serialized row state, which is worth checking. Every caller of UnzipDataSet has to pass the new arguments, and the namespace moves to Office.Client2.Process with the rest of the processes. A test should round-trip a typed DataSet and a DataTable, compressed and uncompressed, through the server writer and this reader.